When the Intelipost job finds a pending row in INTELISPOST_SEND_INTEGRATION that has no event date, it fails on that row and the rest of the run goes with it. The pending rows after it are never sent, and one bad record holds up every other order in the queue. A row with an empty DATA_HORA_EVENTO should be treated as a failure of that row only. It should stay pending with status 'N', and the rows after it should be processed as usual.

In getRetornoApi the IntelipostRequest is built before the try block. Building it reads order.DataHoraEvento.Value to format event_date, and serializes the request to JSON. When DataHoraEvento is null, .Value throws, and it does so outside the try. The catch that handles every other send failure for that order never runs, so the exception goes up to the caller. That is probably what ends the whole job run and leaves the later rows untouched.

The smallest fix is to move the request construction, the serialization and the trace log inside the existing try. A missing date then goes down the same path as a failed HTTP call. I could instead add a null check and return early, or skip such rows in the selection query. But the existing catch already turns a failure into a per-row outcome, and routing through it keeps one failure path. The loop itself does not need to change. The comment above the request also needs to change, since it currently warns that .Value throws before the try is reached. I still need to check what the catch returns and how the caller records it, so the row ends up left as 'N' and not marked sent.

For the test, I will add a row with ID 0, order 'P050', operation 1 and status 'N' but no DATA_HORA_EVENTO. With the rows ordered by ID it comes first, so the test shows it does not stop the rows after it. The expected status sequence becomes N, S, S, N, S, N, N. The index-based checks on DATA_INTEGRACAO, the "order_number é obrigatório." error and the IMPRESSORA error each shift by one. The label assertion stays as it is.